A local variable in the CSV-writing code of the measurement parser is named resultMesValues, which is a misspelling of "measurement values." It should be renamed to the correct spelling so the code reads clearly and matches the measValue naming used beside it. The CSV output must not change.

In the method that writes a measurement to CSV, the code builds the header string and, alongside it, a string of ";wavelength;measValue" pairs, one per wavelength. It then writes the fixed fields, the mode, and finally that pairs string. The local holding the pairs is called resultMesValues. The loop variable next to it is measValue, so the dropped "a" makes the two names inconsistent and slightly confusing to read. I'm renaming it to resultMeasValues. I'm doing this as part of a small cleanup pass in the helper code, which also renames some unclear locals and removes a stray semicolon.

This is a purely local rename with three uses: the declaration, the append inside the loop, and the final WriteLine. Nothing else in the file or project can refer to it, so it has no knock-on edits. Behaviour is untouched, including the point noted in the comment that no semicolon follows mode because the pairs string already starts with one. An existing CSV-output test comparing the full written line, if there is one, should keep passing unchanged, and that is what confirms the rename is safe.